This slot-like game object no longer builds now that the contact solver types live in their own namespace, because its fixture user data reference no longer resolves. Its rotation pivot should also sit at the centre of the object as it was placed in the level.

The constructor builds the body from the placed object `po`: it centres it on `po.primitive`, sets density, gives the fixture a fresh `ContactSolver.fixtureUserData`, marks the solver as `COLLID_WITH.SLOT`, then sets `m_rotateCenter` to half of `this.GetBox()`. With the solvers moved under `DrateLin.Engine.Physic.ContactSolver`, the short name `ContactSolver` probably no longer points where it used to from `DrateLin.Actor.Gameobject`. The pivot likely has a separate problem. During construction, `this.GetBox()` may not yet reflect the placed size, or it may be a rotated bounding box. `po.GetBox()` is the box the level author drew, though I still need to check what each `GetBox` returns.

I write out the full `DrateLin.Engine.Physic.ContactSolver.fixtureUserData` instead of adding a using directive. A segment named `ContactSolver` could otherwise clash with other names in this file, and the full name cannot be read two ways. Other files that still use the short `ContactSolver.` prefix will probably need the same fix. A test should check three things: the file compiles, the fixture carries a `fixtureUserData`, and `m_rotateCenter` equals half the width and height of `po.GetBox()`.